On the world map the player's robot can walk or hover off either end of the ground and fall out of the scene, with no way back. The map should be closed at both ends and from above, so the robot always stays on it.

Right now the map's ground is one box centred at x -50 with width 260, so it probably runs from -180 to 80. Nothing stands at either end, so the robot can leave the map sideways. I want walls at those same x positions, so the reachable area stays the same. A wall placed exactly at the ground's edge would hang half off it and leave a gap, so I widen the ground to 290. Its ends then run past the walls, and each 4-wide wall sits on solid ground.

Walls alone are not enough. The robot can ride up a wall while hovering, so a tall enough wall only delays the escape. I add a roof far above normal hover height, spanning to the outer faces of both walls. A climbing robot then hits the roof and drops back onto the map. I use plain colliders rather than clamping the robot's position in code, since the physics already handles contact. A test should push the robot into each wall and check it stays inside. It should also hover it up a wall and check that the roof stops it and it lands back on the ground.